The index status file watcher's event handler is named `myWatch_Changed`, but the field it belongs to is `fsWatch`. The name looks left over from some other context, and it makes the code harder to follow. The handler should be renamed to match the watcher it serves, with no change in behaviour. This is part of a wider cleanup of misleading names in the indexing code.

Right now the code creates a FileSystemWatcher in `fsWatch`, sets its path and filter from the status filename, and attaches `myWatch_Changed` to its Created, Deleted and Changed events. That handler loads the file through IndexStatus.Load, copies the fields into this instance and raises Changed on the watcher's thread. The logic is fine. Only the handler's name is wrong, because nothing in this class is called `myWatch`. Renaming it to `fsWatch_Changed` follows the usual field_Event convention and lines it up with the field.

Since the method is private, renaming it needs updates only to its declaration and the three subscriptions in the same class. I still want to search the project for any other reference before I'm sure. The doc comment describes behaviour, not the name, so it stays as is. There is nothing new to test. The existing behaviour should still hold: creating, changing or deleting the status file reloads the fields and fires Changed.